Several deserialization and formatting routines in the CalroVex instrument code use meaningless local names such as num, num2, index1, obj2 and dictionary2. This makes the binary read logic hard to follow and easy to get wrong during maintenance. Rename these locals to say what they hold. Behaviour and the on-disk format must stay exactly the same.

In FastReadContent, the code reads a count of standards, then for each one reads a DefaultStandardsEnum key and a per-standard count of TempCalKCellAnalysis rows. The locals are called num, num2, index1 and index2. With the row-dropping rule in the nearby comment, that naming makes it hard to tell which count bounds which loop. I'll rename them standardCount, standardIndex, analysisCount and analysisIndex. The read order, the direct assignment to _kCellInputAnalysis that avoids change notifications, and the loop bounds all stay as they are. This is a rename and not a restructure, because any change to how many Int32s are read would break existing files.

The same cleanup applies to related files: num1/num2 in the SA calibration summary read, whose write-side comment names the read variable and has to be updated to match. It also covers obj2, dictionary2, str1 and array1 elsewhere. A round-trip serialization test on a saved DSC calibration summary should show that the loaded data is unchanged.